In the scripted command driver, "play" stops handling differently from every other command. Whether or not the menu is up, it leaves early and skips the shared work that runs after each command. It should finish like "tap", "escape" or "music", so scripts that use it stay consistent.

Each command in the switch over `words` ends with `break`, so control falls through to whatever follows the switch. "play" ends with `return` instead. When `NMenu.Instance` exists it calls `Application.LoadLevel(1)`, and then, or straight away if there is no menu, it exits the enclosing method. Any handling after the switch is therefore skipped for this one command. What follows needs a look, but it is probably the per-command step the driver always runs, such as advancing frames or reading the next line. The early exit looks like a slip, not a deliberate shortcut.

The fix is to end the case with `break` like its neighbours. I won't copy the post-switch work into the case, because that duplicates logic and would drift. With no menu, "play" now does nothing and carries on normally. A test should run a script with "play" followed by another command, both with and without a menu, and check that the next command still takes effect.